The code generator for agency user controls writes field declarations into the code-behind that do not match the control ids it writes into the markup. Drop-down fields are declared with a "DDB" prefix while the markup uses "SearchCombo_DDB". Grids and grid columns are declared as "Gd" and "GdCol" while the markup uses "GD". The fields therefore never bind to their controls. Generated controls should come out with code-behind field names that match the markup ids exactly, so the generated pages work without hand edits.

The type-to-declaration switch in the code-behind generator builds field names as prefix plus tableCID, an underscore, and columnCIDFixed. The comment above the "Grid" case already admits the mismatch: grids are declared "Gd", but the markup uses "GD" for grids and grid columns alike, and "SearchCombo_DDB" for drop-downs. The "Drop Down Item" case emits "DDB" and the "Grid Column" case emits "GdCol", so all three are out of step with the markup. ASP.NET wires protected fields to controls by exact id. The result is null fields, not a compile error.

I could change the markup generator to use the code-behind prefixes instead. I'd rather change the declarations, because the markup ids are probably what existing pages, client script and styles already depend on. That means "SearchCombo_DDB" for drop-down items, and "GD" for both grids and grid columns. I'll rewrite the comment to state the rule rather than describe the bug. Since grids and grid columns now share a prefix, I still need to check that their tableCID and column parts never produce the same id inside one container.

In the grid-handling loop, y.ToString() is passed to both GetCodeForASCX and GetCodeForASCXDotCS. GetCodeForASCX takes y by ref and may change it, so the second call can receive a different container id. I'll capture the value once before the calls and pass it to both, so the markup and the declaration agree. A test should generate a control containing a drop-down, a grid and a grid column, then check that each declared field name equals the id in the emitted markup.